The camera module's TCP reader misbehaves in two ways. When the host sends several command lines in one packet, only the first is handled until more bytes arrive. When the host closes the connection, the module never notices and never reconnects. Every line should be delivered promptly, and a host close should trigger a reconnect, just as an empty line does.

Today the read loop sleeps 5 ms and calls tcp_reader.ReadLine only when myNetworkStream.CanRead and tcp_client.Available > 0. The StreamReader pulls the whole packet into its own buffer, so once the first line is read the socket shows zero available bytes. The remaining lines sit in the reader and wait for the next packet. A peer close leaves Available at zero as well, so the null that ReadLine would return is never seen. Probably that null goes down the same reconnect path as the empty line. I'll confirm that.

I'll keep the poll-then-read shape. I'll widen the entry condition with Client.Poll(0, SelectMode.SelectRead), which reports readable on a closed socket. I'll also wrap the read in a do/while that continues while TCP_FWDRead_Running holds and tcp_reader.Peek() >= 0, which drains the buffered lines before polling again. Peek may block when the buffer is empty. I'll check that it returns promptly in the cases the test covers. When the reconnect attempt throws, the catch should close tcp_client too, so a dead client doesn't linger. The test should send three lines in one write and expect both valid commands, with the four-character line dropped. It should then dispose the host side and expect a fresh connection that still delivers commands.